In MenuController, the ShowGoat and HideGoat methods store their per-frame vertical step in a variable called newX, even though it is added to the goat's Y position. The name misleads anyone reading or changing the menu animation and should describe what the value really is.

ShowGoat and HideGoat each start a local float at zero and then add or subtract Time.smoothDeltaTime times 4. They build a new localPosition for goat that keeps x and z and adds that value to y. The local is named newX, which suggests both the wrong axis and an absolute coordinate, when it is really a per-frame change in Y. Renaming it to deltaY fixes both problems. Behaviour stays exactly the same: the same sign in each method, the same rate, and only y changes.

I could fold the two methods into one with a direction parameter, or drop the needless start-at-zero-then-accumulate pattern, but that goes past a naming fix, so I'm holding that back. The variable is local to each method, so nothing outside them depends on its name. No new test is needed. At most, a check that the goat's y moves up in ShowGoat and down in HideGoat while x and z stay fixed would confirm nothing changed.